Setting the reference prescription or the dispensing signature on a document that already has one does not replace it. The old element is never found, or at best is left behind as an empty element. Each call should leave exactly one up-to-date element.

Both lookups start their XPath with a slash: "/ReferencePrescription" and "/DispensingSign". Because of that, they are evaluated from the document root rather than from the Dispensing node, and the root is Document. So they never match, and the existing element survives. Even when a node is found, RemoveAll only strips its children and attributes and leaves an empty shell in place. The replacement is then probably added next to the stale or empty one. The fix is to use relative paths and detach the node through ParentNode.RemoveChild. ReferencePrescription lives under Dispensing. DispensingSign sits beside Dispensing under Document, which is why I reach it with "../DispensingSign" rather than a child path. The FHIRDocumentSign and PrescriptionSign setters have the same two mistakes and need the same fix.

SelectSingleNode returns only the first match. A document that already carries duplicates would still keep the extras, so that case still needs a look. A test should call each setter twice and assert that exactly one element exists in the expected place, holding the second value.